The EPG form no longer builds against the current version of the Galroza/Elreno control library and the EPG controller types. Several enum members it uses for caption anti-aliasing, text stretch modes, the EPG list mode and the calendar time step have been renamed or replaced. The form should compile again with the same behaviour: time mode still shows a channel column, the calendar still moves in whole-day steps, and labels and radio-button captions keep a sensible text style. Other forms that use the same enums have the same problem, and the project cannot ship until all of them build.

The form sets text styling in two places. In InitializeUIControls it sets ObjectNavigator's TextManager and the ByTimeRadioButton and ByChannelRadioButton captions to GalrozaTextAntiAlias.Default and GalrozaTextStretchModes.IncreaseContrast. The designer code gives InfoLabel the same pair. The list-filling code checks epgController.Mode against EpgMode.Time to decide whether a channel subitem goes before the title. SetTimeStep assigns TimeIncrementMode.OneDay, so the calendar advances by a full day from 00:00 to 23:59. None of these member names exist in the updated types, so the form stops compiling.

The fix is a mechanical move to the new member names, not a behaviour change. For text, I use GalrozaTextAntiAlias.None and GalrozaTextStretchModes.Normal, which are probably the closest to the old default, plain rendering. I don't adopt Video and StretchToFit, which sibling forms move to from values like AntiAlias and SpecifedRatio. Those forms started from different settings, and copying their choice here would change how this form's captions look. For the mode check, EpgMode.TimeMode is the obvious successor to Time. For the step, I pick TimeIncrementMode.Large for the one-day increment. The comment about one-day steps for the calendar should stay, because the new name no longer says what the step is.

The risky parts are the non-text mappings. If TimeMode is not actually the mode with three columns, the channel subitem gets added in the wrong mode. Subitems would then shift under the wrong headers, or the title would land in a missing column. If Large is not a one-day step, the calendar would move by some other amount and quietly skip or repeat days. Both need a check against the controller's definition of these enums before I rely on the names. The text settings are lower risk, but the InfoLabel designer values have to stay consistent with the runtime settings.

The same rename reaches other forms. Sibling forms need their MoreInfoButton, MoreInfoLabel, ShowProgress, okButton, cancelButton and record labels updated. One form switches NavigableSwitchMode to Automatic. Another now goes through a BrowserController property instead of the browserController field, and one needs an alias for NavigateHandler. Any remaining forms that use the old enum names still need a look, because the build fails on any one of them.

Tests should pin down three things. In time mode, each list row holds start time, channel and title in that order. In channel mode, a row holds only start time and title. Moving the calendar forward or back changes the date by exactly one day. A quick visual check that the navigator and radio-button captions render legibly with the new text settings would cover the styling side.